The right pendant (badge) index in HUMAN_EQUPMENT_SLOT does not match PLAYER.equipSlots. Those slots follow the Card ItemType, so badges sit at 10 and 12, not 10 and 11. Code reading or drawing the right badge therefore hits the wrong slot. The enum should give the true indexes.

Today HUMAN_EQUPMENT_SLOT is a plain sequential enum running from WEAPON through FASHION to MAX. That puts PENDANT_LEFT at 10, PENDANT_RIGHT at 11 and MAX at 13. PLAYER.equipSlots is indexed by the card's ItemType, and the badges occupy 10 and 12, so PENDANT_RIGHT is off by one. The rest of the ordering is suspect too: CARDTYPE is moving to HEAD 6, BODY 7 and BACK 8 as ItemType values, which disagrees with HEAD at 1 here.

Rather than guess a full ordering, I keep only the two pendant members and give them explicit values, 10 and 12. FixedSlot.MAX already holds the slot count of 13, so MAX here is redundant. Every use of the dropped members (WEAPON, HEAD, FASHION, MAX and the rest) still needs checking and moving to the right source. Slots 10 to 12 may be empty, so readers must tolerate a null badge. What slot 11 holds is unclear, and nothing should assume it is a badge. A test should pin that equipSlots[PENDANT_RIGHT] returns the card whose ItemType is 12, and that an empty badge slot is handled.